When the native client reports an access-rights value that the managed client does not recognise, the user is currently treated as an administrator. Unrecognised values should instead fall back to read-only rights, so that an unexpected value grants no more than the least access level.

Today the mapping switch translates the three known native values one-to-one: admin, read-write and read-only. Its default branch returns rstAccessAdmin, and a comment says unlisted values fall through to admin rather than throwing. So any new or garbage value from RstHsaMwRpcClientClr.RstAccessRights becomes the broadest level. I want the default to return rstAccessReadOnly instead, and I'll update the comment so it no longer says admin. I'm keeping the no-throw behaviour the comment describes, since callers probably rely on GetInfo succeeding. I only change which level the fallback picks.

The existing theory GetInfoMapsAccessRights already feeds an out-of-range value, (NativeRights)99, and currently expects rstAccessAdmin. That expectation has to become rstAccessReadOnly. The three explicit cases stay as they are and should keep passing, which shows the known mappings are untouched.